When a turn is played with a single ball, the turn never properly ends once that ball lands. The sped-up time scale stays in effect and any bumper spawned during the turn lingers. Landing the last ball should always end the turn, even when it is also the first.

In the ball's landing handling, the first ball to land goes through its own branch, and the end-of-turn check hangs off the `else`. That check restores speed and clears bumpers once `GamePlayer.Instance.IsFlying` and `BallManager.Instance.IsPrismFlying` are both false. With one ball, the first landing is also the last, so the `else` is never reached. I'd rather not copy the end-of-turn logic into the first-ball branch. Instead I'll replace the `else` with a separate check on `GamePlayer.Instance.FirstBall != null`, so the same landing can record the first ball and then fall through to the end check. With several balls, the others are presumably still flying when the first lands, so the flying checks should keep the turn open until the last one. That path still needs a look.

The test should fire a single ball with a short `SpeedUpTime` (0.5) and wait 0.6, past it. It then asserts `Time.timeScale` is 2. Next it forces `DisturbBall` with `ReboundY` at 0 and checks that the bumper is tagged "Rebound" and parented under `GameManager.BallParent`. After the turn ends, it checks that the time scale is back to 1, the `Rebound` list is empty and the bumper object is destroyed.